When this UI component is destroyed, it stays subscribed to the app's mode-change event and to the canvas parameter add/remove notifications. Callbacks can then fire on a dead object. Separately, calling the screen-lock release repeatedly can leave several sleep-timeout revert routines running at once. Both should be cleaned up.

The teardown path already unregisters from the LEGODeviceManager and unsubscribes HighlightHubOnPortChange from NotificationCenter. It still leaves Instance_OnApplicationModeChanged hooked to AppManager.Instance.OnApplicationModeChanged, and ParameterAdded and ParameterRemoved hooked to the NotificationCenter canvas events. The subscriptions are probably made elsewhere in this class, and that still needs a look. Since both singletons can outlive this component, their events would keep invoking handlers on a destroyed object. I'll unsubscribe each one next to the existing null-guarded blocks, keeping the same null check on each singleton so teardown order doesn't throw.

PopScreenLockPrevent starts RevertSleepTimeoutToSystemSetting every time it's called and overwrites revertSleepTimeoutCoroutine without stopping the previous routine. Two pops in a row leave an orphaned coroutine that still reverts the timeout. I'll stop the existing one when the field isn't null, then start the new one.

A test should destroy the component, raise each event, and confirm no handler runs. A second test should call PopScreenLockPrevent twice and check that only one revert routine is still active.